When SaveNpcCacheVar runs with GetNpcFromCurrentTarget set, the resulting NPC list can contain null entries for targets that have no NpcBaseAi. It can also keep stale entries left over from earlier runs. The list should hold only the valid current-target AIs from this run, so that consumers do not hit nulls or act on outdated NPCs.

Right now the GetNpcFromCurrentTarget branch walks _sharedAiComp.Value. For each NPC whose Npc.GetCurrentTarget() is non-null, it appends whatever GetComponent<NpcBaseAi>() returns to _aiCompList. If the target has no NpcBaseAi, that return value is null and goes into the list anyway, and the comment even documents this behavior. _aiCompList is also never cleared in this branch, so results pile up across executions. Downstream code probably iterates the list and dereferences each entry, so a single null can throw.

I'll clear _aiCompList before the loop, store the component in a local, and add it only when it is non-null. I'll also update the comment to say these targets are skipped. I'm checking for null rather than leaving placeholders because nothing here suggests the index positions need to match the source list. Still, I should confirm how _aiCompList is later written into the shared variable, and whether the other branches clear it too. A test should cover a mix of NPCs with no target, with a target lacking NpcBaseAi, and with a valid target, and should run twice to confirm the list holds only the valid AIs and does not grow.